Many source files in the breeding module carry using directives for namespaces they no longer reference. Examples are Lanlavik.Porc.Common.POControls, Lanlavik.Porc.Core.Common.General and Lanlavik.Porc.Common.PODataProviders. The clutter hides real dependencies between namespaces and adds compiler and IDE noise. The goal is to drop the unused imports without changing behaviour.

The coverings input file in Lanlavik.Porc.Core.Breeding.Inputs.Coverings imports several namespaces that nothing in it seems to use: Lanlavik.Porc.Common.POControls, Lanlavik.Porc.Core.Common.General, Lanlavik.Porc.Common.PODataProviders and Lanlavik.Porc.Common.Application. The other imports, such as Lanlavik.Porc.Core.Common.Remarks, Lanlavik.Windows.Data and the MFormsCommon alias, look needed and I keep them. Many sibling files in the breeding module have the same leftovers, such as Breeding.Common, the UIEntities namespaces and Windows.Reporting, so I clean them all in one pass rather than one at a time.

The risk is an extension method or attribute that is resolved only through one of these namespaces, because a text search for type names misses those. I rely on the compiler rather than on grep. I also check that any XAML code-behind still resolves. The real test is that the solution builds with no new errors or ambiguity warnings. Runtime behaviour should be unchanged.